Every game test should start from the game's static state as it is at launch. Today that reset is done again for each test by walking the game assembly, and it does not reliably give launch state. With the larger level, hazard and screen test suites being added, leftover or half-initialised statics could make tests depend on each other or on run order. The reset should be correct and cheap.

The GameTest constructor currently calls Host.Reset, then walks every type in the StateController assembly. For each one it sets every static field that is not a literal or readonly to null, then calls the type initializer by reflection. Calling TypeInitializer.Invoke this way does not tell the runtime that the class constructor has run. So a type that nothing has touched yet can have its real static constructor run later, in the middle of a test, and overwrite state the test has set up. Nulling everything first also wipes values that only the launch code would set. And the whole reflection walk runs again before every test.

Instead I capture the launch state once, in a static constructor. For each eligible type I call RuntimeHelpers.RunClassConstructor, so the runtime runs each class constructor properly and only once. Then I store the value of every mutable static field. Each test's constructor calls Host.Reset, writes those stored values back, and then calls Launch.Register. One caveat: this restores references, not contents. Any collection or object held in a static that a test changes in place will still carry over, and readonly fields are no longer reassigned at all, so both cases probably need a look. A good test sets a static in one test and checks that the next test sees the launch value again.